Switching a job's unit system can fail while converting the traverse-point entries (slots 26 to 74), probably when a point's Delta P is not a plain number. The switch should finish and keep every entry, so that the new setup-screen tests can drive whole jobs.

Point_Entry rebuilds a "Delta P|temperature" entry after a unit-system change. It takes the already converted Delta P as a Double and the old entry string. It then pulls the temperature out with Extract_Dp_n_Temperature_Val_ and converts it between F and C according to Gs_Run_Profile(3), but only when Is_a_Number passes. Because the parameter is typed Double, VB coerces whatever the caller hands in at the call site. If a caller probably passes a value that is blank or not numeric, such as an unfilled point, that coercion throws before the body runs. That would abort the whole unit switch.

The smallest fix is to type d_Delta_P as Object, so the value reaches the body as it is. I still need to look at how the body formats d_Delta_P and at each caller, to make sure a numeric value still comes out formatted as before. I also need to check that a blank or non-numeric value passes through instead of being forced to zero. A test should switch a job from English to metric with a mix of filled and empty points. It should check that the temperatures convert and that the empty Delta P entries stay empty.